Loot tables can list Experience and Maat entries, since both are item names in the data. Rolling those tables does not grant them as currencies the way Gold, Essence, Premium and Karma2 are granted. Players should receive the rolled amount of Experience and Maat as currency.

In the loot table's item generation, the branch that turns an entry into a single stacked currency item checks only Gold, Essence, Premium and Karma2. It creates one Item with a fresh DBID holding the whole quantity. Experience and Maat entries miss that check and probably fall through to the booster or other handling further down, so they are not granted as currencies. The smallest fix is to add Item.Experience and Item.Maat to that same condition. A separate path would duplicate the stacking logic, which already does exactly what a currency needs. I still need to check that whatever consumes the resulting items credits Experience and Maat properly.

For the test, I want a StandardLootTable whose PickAllEntries hold Experience with a fixed quantity of 5 and Maat with a fixed quantity of 2. Setting min equal to max removes randomness. I'll run GenerateItems with a seeded Rng, StandaloneServerSettings and a fresh PlayerData, since rolls read the client's server time. The test should assert Success, and that the output is exactly two stacked items in order with quantities 5 and 2, not one item per unit.